When a tag mapping refers to a parameter, the browsed ReferenceObject carries the parameter's type, display units, internal unit and enum values under property names the client's reference manager and data reference helper do not read. The client therefore cannot send a value typed for the parameter. The reference object should expose these under the names the client expects.

Right now the serializer builds the reference object from a parameter instance and puts ParameterType into a property called Value. DisplayUnits goes under DisplayUnits, InternalUnit under Uom, and ParameterEnumValues under ParameterEnumValues. On the client side, the reference manager and data reference helper look for ServerObjectType, ServerDisplayUnits, InternalUnit and ServerParameterEnumValues. The data arrives, but under keys the client never checks. Calling the type "Value" also invites confusion with an actual parameter value.

I'll rename those four properties on the object the serializer populates and leave the other fields (Name, ModelOwner, IsScalar, ModelType and so on) as they are. Adding the new names alongside the old ones is an alternative. I won't do that, because it duplicates data and the old names probably have no other reader, though I still need to check for any remaining readers. The reference class's property declarations must change to match, since this code only sets them.

A test should create a simulation with a FluidFeed and a tag mapping pointing at F1.Fluid. It should then browse the mapping and assert that the ReferenceObject's ServerObjectType reads "Fluid Type".